The dead-monster size summary no longer builds, because the medium entry of Common.Types.SizeType is now named Medium rather than Mid. The logger must count medium-sized dead monsters again, so the summary shows small, medium and large counts correctly.

The summary method runs FindAll over the monsters list three times, comparing m.Info.ActorInfo.PusingInfo.SizeType against Small, Mid and Large, and takes each Count for the formatted string. Since no other file changes here, the SizeType enum probably already exposes Medium in place of Mid. The medium comparison therefore refers to a member that no longer exists, and the logger fails to compile. I want to point that comparison at SizeType.Medium. Keeping an alias for Mid in the enum would also work, but it leaves two names for one size. Using the new name keeps the logger in line with the type.

The small and large counts stay as they are, and so does the mediumCount variable name. I still need to search the project for other uses of SizeType.Mid, because they would break the same way. A test should feed in a mixed list of monsters and confirm that each of the three counts matches.